The test suite builds its scene by hand, copying what the example host does, and the two have already drifted apart. The host gives every public Texture2D field a blank placeholder named after the field. The tests don't, so each test that touches a texture has to fill in placeholders itself, as the volume button and video ad tests do. The tests should build the scene exactly as the host does, so they exercise what a run sees and don't need their own setup. There should be one definition of the scene, not two.

Right now the host has a private buildScene(types) that does two things. It creates the named objects the scripts look up: MogaControllerManager, PlayHavenContentRequester, the two GUIText objects and ad_rewards. Then, for each script type, it makes an object named after the type with an AudioSource and a GUITexture whose pixelInset is 128 by 128. It adds the script by reflection, fills each public Texture2D field with a blank texture named after the field, and records the script in scripts. SceneTest repeats the first part and a smaller copy of the second, without the texture filling. The missing texture filling is why tests need the Placeholder helper and the PutVideo wrapper.

I'll split buildScene into two public pieces. BuildScene creates the fixed objects and assigns pad. Put(Type) places one script and returns it. Main keeps its order: non-script settings, then BuildScene, then Put for each type, then script-field settings. I could make tests call a version that takes a list of types, but tests add scripts one at a time and need the instance back, so a per-type Put fits better. SceneTest.Put<T> becomes a cast over Host.Put(typeof(T)). SceneTest reads pad by finding MogaControllerManager rather than keeping its own construction.

Host holds static state: pad and the scripts list that Put appends to. Tests therefore need Engine.ResetStatics(typeof(Host)) before BuildScene, or scripts would pile up across tests. With the shared build, the Placeholder helper and PutVideo are no longer needed, and the tests lose their manual assignments. A test should check that a script placed by Put already has its texture fields set and distinct. The volume button test comparing on_texture with guiTexture.texture does that, as do the video tests checking button_on.